Two timing bugs affect the slot grid. First, when several merges on different slots overlap, the start button becomes clickable again as soon as the first merge's delayed upgrade finishes, even though other merges are still pending. Starting a run mid-merge can leave the grid or saved data inconsistent. Second, clicking a character box while its entry animation is still playing can still lead to the box opening a second time. The start button should stay disabled until every pending merge is done, and a manual box click should fully pre-empt the automatic open.

Today each slot sets its own isCombining flag and turns startBtn.interactable off when a merge begins. In the delayed callback that completes the upgrade, it sets the button back to true unconditionally. The flag is per instance, so two overlapping merges on different slots don't know about each other: whichever finishes first re-enables the button while the other is still in flight. I want a single count shared by all slots. I'll use a static int that is incremented where isCombining goes true and decremented in the completion callback, and the button's interactable becomes whether the count has reached zero. A static is simpler than asking SlotPanel or MainPanel to track every slot. One thing to keep in mind: if a merge never reaches its callback, for example because its timer is destroyed, the count stays raised and the button stays locked. That path probably still needs a look.

For the box, ClickBox already destroys the "DelayOpen" timer. However, the entry tween on Box.transform probably registers that timer on completion, so a click during the tween lets the timer be created afterwards and the box opens twice. Killing the tween with DOKill before destroying the timer closes that gap.

The panels change in the same spirit: each kills panelRoot tweens before resetting the scale, so a close tween can't finish after a reopen. LotteryPanel's reward popup also gets pointed at its own root. A test should overlap two merges and check that the button stays disabled until the second one finishes. It should also click a box mid-entry and check that it opens once.